The EFS 2023 record editor refers to the correction-type enum through member names that do not match how other EFS and NDFL code names the same form types. Across the client, the "source", "pension", "corrective", "cancelling" and "OSS payment" types each go by several names. That makes the meaning of each form type hard to follow and the code fragile to build and maintain. The editor should use the single agreed naming for these types, with no change to the labels users see or to when the corrected year applies.

The editor fills its type combo with five pairs: "исходная", "назначение пенсии", "корректирующая", "отменяющая" and "назн. выплат ОСС". They are keyed to Original, Assignment, Adjusting, Cancel and CancelBy140. The name CancelBy140 for the OSS payment entry is unclear. Two places hinge on the corrective and cancelling types. RefreshControls shows theCorrYear and theLCorrYear only for them, and the save path takes Record.CorrYear as the current year only for them. The grid text, the exporters, the importer and the NDFL editor each use their own spellings for the same concepts. The enum is being settled on one vocabulary: Source, PensionSetting, Correcting, Cancelling, OssPayment, plus Additional, Especial and None elsewhere.

I keep the form's behaviour exactly as it is and only retarget the references. The combo keeps its five entries in the same order with the same Russian labels, now keyed to Source, PensionSetting, Correcting, Cancelling and OssPayment. The visibility check and the save check must both use the same Correcting/Cancelling pair. If they drift apart, a year could be hidden yet still used, or shown but ignored. I don't add Additional or Especial to the combo. This form never offered them, and that is a separate decision.

The numeric codes in the two exporters and the importer don't all agree with one another. The same type can map to different numbers in different places. That needs a separate look rather than being settled inside this form. A test should confirm that each combo key displays its expected label. It should also check that the corrected year is visible and used only for Correcting and Cancelling, and is hidden and ignored for the other three types even when a CorrYear value is left over.